The update check can report an optional update when the served release is actually older than the running build, just because its last number (the revision) is higher. Only genuinely newer releases should count as updates, so users aren't prompted to "update" backwards.

The test binds the Unity version check and serves a release of "1.1.0". It expects an optional update and a single cloned ActionableToast after a repeated check. It never serves something older, so a comparison that lets a higher trailing number win over lower major and minor parts would go unnoticed. I suspect the check weighs the revision too heavily, or compares parts independently, rather than ordering by major, then minor, then revision. The comparison code itself still needs a look to confirm this and to fix it there.

In the test, I first serve "0.0.5" on the same container and check. Its revision is presumably higher than the running build's, but it is older overall. I assert UpToDate. Then I serve "1.1.0" and keep the existing assertions. This also pins that an up-to-date result raises no toast that would break the later single-toast count, and that a later newer release is still picked up.